PickReference classifies a bright-field image as Unknown whenever background pixels, whose hue falls in neither the DAB nor the H&E range, outnumber the stained pixels. Real slides are often mostly background, so the image should still be typed by its stain.

Today PickReference adds every pixel outside both hue ranges to refCounts under BrightFieldType.Unknown. The vote that follows takes the entry with the largest count, and Unknown is one of the candidates. So as soon as background exceeds the stained area, Unknown wins. I want to keep counting Unknown, because the counts dictionary comes back to the caller and may be read elsewhere. I only want to skip that key in the vote. That is less invasive than not counting the background at all. The strict greater-than tie rule stays as it is. Going by the existing comment, an image with no pixels stays Unknown. An image whose pixels all miss both ranges probably ends up Unknown too, since no key besides Unknown gets a vote, but I still need to check how the counts start out. I also need to update the comment above the Unknown counting so it no longer says Unknown can win the vote.

Since Unknown should now be returned less often, I also want histogram matching to cope when MatchHistograms leaves no LUTs. In that case it should copy the input to the output rather than apply the missing LUTs. For the test, I reuse the DAB image and set hue 60, which falls in neither range, over the first 19 rows of all 32 columns. Going by the test's own comment, that makes background outnumber the stain, which still covers over 20%. Then I clear counts and assert the type is still DAB.